In the demon boss's stage-change sequence, once the timer passes 7 seconds the boss's jump should target the fixed landing spot used during the stage transition. Because the state flips to normal first, the jump does not do that. The jump at this point should land on the fixed spot, while input restoration and the switch to stage 1 still happen.

Right now, after stateTimer passes 7f in the changeStage branch, I call ChangeState(State.normal) before Jump(). The existing comment says this order is deliberate, but it works against us. StateEnd for changeStage restores input and sets stage 1, and then Jump checks currentState. By then that is no longer changeStage, so Jump takes its normal targeting path instead of the fixed-target one meant for the transition. The fix is to call Jump first, while currentState is still changeStage.

Jump probably changes state on its own, and that change runs StateEnd for changeStage, so input restoration and the stage switch still happen. In case Jump returns early and doesn't change state, I only call ChangeState(State.normal) afterward if currentState is still changeStage. That avoids running StateEnd twice or overwriting the jump state. I'll update the comment to match. A test should check that the jump at this point hits the fixed target, that input comes back, that stage becomes 1, and that StateEnd runs exactly once.